There is no keyboard way to reopen the most recent board that isn't already open, or to jump to the selected card's file on disk. Users have to go through menus or the recent list for both. Add Ctrl+Alt+R to reopen the newest recent board not currently open. Add Ctrl+Shift+O to reveal the single selected card's underlying file in its folder. Neither shortcut should fire while typing in a text box.

The window's key handler already maps shortcuts like Ctrl+Shift+S to SaveAsCommand and Ctrl+W to CloseBoardCommand. Opening a recent board and revealing a file already exist as OpenRecentFileCommand and RevealRecentCommand, but no key reaches them. For Ctrl+Alt+R I go through Settings.RecentFiles in order and take the first path that no open board matches. I compare with RecentBoards.SamePath so that differences in case or path form don't count as different files. If every recent board is open, FirstOrDefault gives null and I pass that to the command. I'm relying on the command treating null as a no-op, which still needs checking.

For Ctrl+Shift+O I act only when exactly one card is selected. I take the first of SourceFilePath, LinkedMediaPath, LinkedVideoPath and LinkedPdfPath that exists, so a missing file does nothing. Reusing RevealRecentCommand avoids writing another Explorer launch. Both cases skip when a TextBox has focus, so editing isn't hijacked, and both return true. File.Exists needs System.IO. Tests should cover skipping boards that are already open, the all-open case, multi-selection, and a deleted file.